The timestamp helpers in Multimeter are a bit untidy. GetDateTimeFrom1970Ticks names its argument curSeconds even though the value is treated as milliseconds. A comment exists only to explain that mismatch, and ConvertStringToDateTime has a pointless cast. These should read clearly, and behaviour should not change.

Right now ConvertStringToDateTime parses the string with long.Parse, casts the result to double, and passes it to AddMilliseconds on a UTC 1970 epoch before calling ToLocalTime. The cast does nothing, because a long converts to double implicitly, so I'm dropping it. The call still throws on empty or non-numeric text, and that comment stays. GetDateTimeFrom1970Ticks adds its argument as milliseconds, but the parameter is called curSeconds, so there is a comment to warn readers. Renaming the parameter to milliseconds says the same thing in the signature, which makes the comment unnecessary. I'll update the doc param tag to match.

I'm leaving the method name and the epoch logic alone, since either would change behaviour or callers. Callers pass the value by position, so the rename probably breaks nothing, though any named-argument use still needs a look. A test should pin down that a given millisecond value produces the same DateTime from both helpers before and after the change.